A decimal item property with DecimalDigits set to 3 (min 1, max 1000) renders a numeric input with no step attribute, so the browser falls back to its integer default and rejects fractional values. The rendered input should carry step="any" so decimals are accepted.

The existing test for the decimal property only checks the model: MinValue is 1, MaxValue is 1000, DecimalDigits is 3. Nothing checks the HTML that result.Render produces. The rendering is probably done by a number input element in the view-elements library, and it probably writes min and max but no step. With no step a browser validates against whole numbers, so a value like 12.345 is marked invalid even though the model allows three decimal digits. The fix belongs in the element's rendering code in another file, which still needs a look. I'm choosing step="any" over a step derived from DecimalDigits (such as 0.001). "any" avoids formatting the step in a culture that uses a decimal comma, and it leaves digit-count checks to the existing validation.

The test should render the element into an HtmlTextWriter backed by a StringBuilder, using TestsHelper.CreateHtmlTextWriter from Fenlalio.Practices.Mvc.Tests. It should then assert that the output contains step="any". That needs using directives for System.Text and the helper's namespace. Integer properties should probably keep having no step, so their existing output stays the same; this is worth confirming when I change the renderer.